The analysis tab's partial class uses two private fields with meaningless short names. One is the colour palette every chart series is drawn with: moment, displacement, axial, p–y and load–settlement curves. The other is the note explaining which pile was chosen as governing. Anyone reading or editing the plotting code cannot tell what these fields hold without finding their declarations. Both fields should be renamed everywhere they are used so their purpose is clear at each call site. Charts, colours and notes must look exactly as they do today.

Every chart-drawing routine in `AnalizSekmesi` passes a colour to `EgriTuvali.Seri` by indexing `bjv`. Indices 0 through 4 appear across the load–settlement, moment, lateral displacement, axial force, stress and consolidation plots. The p–y curve loop also cycles through it with `bjv[egriSayisi++ % bjv.Length]`, which makes clear it is a `Color` array acting as the series palette. Separately, the governing-pile selection assigns `bjy` an explanatory sentence when `enKotu` is non-null and an empty string otherwise. Neither name says any of this, so a reader has to chase the declaration each time. The two names that matter most for following the plotting code are the ones I give meaningful names: `seriRenkleri` for the palette and `kaynakNotu` for the source note.

I am choosing a straight rename rather than anything structural. I could introduce named colour constants per curve type, such as one for inertial, one for kinematic and one for combined. That would change which colour some curves get wherever the indices are reused for different meanings, for example `bjv[3]` for both the combined moment and the axial force. It would also break the modulo cycling in the p–y loop, which needs an array with a `Length`. Keeping the array and its indices means every series keeps exactly the colour it has now. The existing comment about the reduced p–y curve reusing its full curve's colour stays true, and I only update the word in it that names the field.

The class is partial and split across several files, so every file that touches either field needs the same edit. That includes the declarations themselves, which probably sit in yet another part of the class. The reader of `bjy`, probably wherever the pile-source note is combined with `YukKaynagiOzeti()` or shown to the user, also has to follow. A missed occurrence shows up as a compile error rather than a silent bug, since the old name will no longer exist. I should still search for any reflection, designer-generated code or string-based lookup that refers to these fields by name, though for private fields that is unlikely.

On edge cases, nothing in the logic changes. The `momentEgrisi.Count > 1` guards, the `MaksKinematikKnM > 1e-9` check and the empty-string branch for `kaynakNotu` all behave as before. The palette must keep at least five entries, because index 4 is used directly. I should not touch the ordering of the colours.

For verification, a clean build across all partial files is the main check. A test, or at least a manual comparison, should confirm that each tab still draws the same series in the same colours. The p–y curves should still cycle through the palette in the same order. The governing-pile note should read the same text whether a candidate is found or not.